The job tests each carry their own private copy of the same small helper. It reads a numeric label off a page in a `show` and parses it as an integer. At least the play tests and the end tests repeat it word for word. Any change to how a number is read from a page would have to be made in several places, and a fix could reach one copy and miss another. I want one shared way, next to the other page-reading utilities, to read a page value as a number. Every job test should use it, and their assertions should stay exactly as they are.

Today `PlayJobTests` defines a private static `Number(page, path)` that returns `int.Parse(Host.Value(page, path))`. `EndJobTests` defines the same method again. Both classes lean on it heavily: scores, crystal balances, the cannon's ball count, and the revive countdown are all read through it. The duplication exists only because `Host`, which already has `Value` and `Page` for pulling text out of a show, has no numeric counterpart. Each test class rolled its own, and other job test classes probably did too and need a look.

I'll add a public static `Number` to `Host` beside `Value`, with the same body, so it reads off the line that `Value` already finds. I considered a base test class or a shared extension method. But `Host` is already the place the tests go for `Value` and `Page`, so putting `Number` there keeps the call sites uniform as `Host.Number(...)`. Keeping the behaviour identical matters. It still throws on a missing or non-numeric value, as `int.Parse` does now, and that failure is useful in a test. I won't switch to `TryParse` or return a default, because that could quietly turn a missing label into 0 and let `> 0` or `>=` comparisons mislead.

The private helpers in both classes then go away, and each call becomes `Host.Number`. That includes nested uses such as the crystal comparison across `shows[24]` and `shows[25]`, and the `Select` over the revive countdowns. I need to search the remaining test files for other local `Number` copies. A leftover private method with the same signature would still compile and any unqualified call would keep using it instead of the shared one, which would defeat the point. No new test is needed. The existing play, pause and end assertions exercise the helper thoroughly, and they must keep passing unchanged.